Clicking a picture in the nearby tag grid currently does nothing. It should open the tag-posts page on all of the tag's grid pictures, positioned at the picture that was clicked, so users can browse the tag's posts starting from what they picked.

Right now `OnRowClick(int column)` on the row is an empty handler. The row knows its own data (`m_data`, a `List<ArticlePicture>`) and the clicked column, and through `listView.dataContext.data` it can reach every row in the grid. To open the posts page at the right place, I need a flat index into the whole tag list. I compute it by summing the counts of the rows before this one, matched by reference, and adding the column. Summing counts instead of multiplying by a fixed row width is safer, because the last row, and probably others, can be short.

I then navigate with `Navigator.top.Goto("Pages/TagPostPage", ...)` and pass a Hashtable carrying `TagList` (the rows, still as lists of lists) and `StartWithIndex`. For this to work, `TagPostPage.OnDataChanged` has to handle an untagged Hashtable: it should apply TagList first and StartWithIndex second, then scroll to the target. It also currently reads `originalValue`, and that has to become `newValue`. The test I want clicks the second picture of the second row and checks the start index and the flattened list size on the page's view model.